After a player reports someone, reporting that same person again for the same reason should gray the option and show the "once" tooltip. Today that never happens, because nothing records that the report was made. A repeat report should show only the tooltip.

ReportPlayerPopup reads GlobalVariables.tryedPhotoReport, tryedIntroReport and tryedBehaviourReport to decide whether a report option is grayed and shows its tooltip. Its own comment notes that it never adds targetID to those sets and relies on something else doing it. Nothing does, so a second report of the same kind goes through as if it were the first. SendReportServer is the one place every report type passes through, and Send already takes a callback, currently null. I'll use that callback to add targetID to the set that matches reportType: picture, intro, or behaviour by default. Recording it there, only once the server takes the report, means a failed send probably leaves the option usable. Adding it in the popup's click handlers would mark it before the server has accepted it, and it would need the same code in each handler.

The comment in ReportPlayerPopup should then say that ServerManager fills the set. The test should wait until tryedPhotoReport contains the target. It then reopens the popup, clicks the picture report again, and checks that the popup is still shown with photoTooltip active and that no exceptions occurred.